The profiling code no longer builds against the current `ProfilingTimeType` enum. It still refers to member names the enum does not define, such as `NetAsync`, `Unknown`, `Default`, `asyncTaskRoot`, `waitFor`, `AsyncParent` and `HttpNetwork`. One call also passes `timeType:` where `Start` now expects `profilingType:`.

Every place that raises, stores or reads a profiling type should use the enum's actual members, so the solution compiles again. Synchronous measurements should report an explicit async id, so listeners can tell them apart from async ones.

In the profiling service, the async `Start` path raises its start event with `ProfilingTimeType.NetAsync`. `End` raises its event with `ProfilingTimeType.Unknown`, and the doc comment on `End` names that same value. Neither name exists in the enum any more. The async start should carry `AsyncMixed`, and the untyped end should carry `NONE`. I am also updating the `End` doc comment. Its point still holds: listeners must pair an end with its start by source, message and ids, not by type.

The same renaming runs through the node code and the UI code. `Default`, `Simple` and `Elapsed` become `NONE`, and `asyncTaskRoot` becomes `AsyncTaskRoot`. The results dialog uses `AtDialog` and the `profilingType` argument name. The statistics converter is the riskiest part. Mapping `Default` and `Odbc` both to `NONE` means `timeTotal` and `timeOdbc` read the same key. That deserves a second look rather than being taken as intended.

In the private synchronous `StartProfilingMeasurement`, I am passing `asyncId: -1` explicitly. This marks synchronous measurements with a fixed value instead of whatever the `ProfilingEventArgs` constructor defaults to. It probably matters for listeners that group or pair events by async id. Those listeners still need a check that they treat -1 as "not async" and do not mistake it for a real id. I also need to check whether the matching end events for synchronous measurements carry the same id, so pairing by ids still works.

A test should pin down three things:
- The async `Start` raises `AsyncMixed` with the current async id.
- `End` raises `NONE`.
- A synchronous start carries async id -1.